The BPEL module does not build. Several files import `PAT.BPEL.Assertions.DataStore` as if it were a namespace, but it is a class, and other imports point at namespaces that are gone. The expression file needs to compile again with imports that actually resolve.

In this expression file, the header imports `PAT.BPEL.Assertions.DataStore` as a namespace. `DataStore` is a class in `PAT.BPEL.Assertions` that exposes a static `DataManager`, so that directive cannot resolve. The file also imports `PAT.Common.Classes.CSProcess`, `PAT.Common.Classes.BA`, `PAT.BPEL.LTS.expression.variable` and `PAT.BPEL.LTS.constant`. These probably no longer exist, or at least nothing here needs them. I plan to drop them rather than create empty namespaces just to satisfy the compiler.

I want the file's unqualified uses of `DataManager` to keep working. For that I'll turn the directive into `using static PAT.BPEL.Assertions.DataStore`, which matches how the sibling files in this module handle it. The alternative is qualifying every call site. Editing only the import keeps the rest of the file untouched. Apart from the four dropped ones, the other imports stay as they are.

The same fix has to go into the other files that import `DataStore` or the removed namespaces. A few of those may also need fully qualified names where a dropped import leaves a name ambiguous. The check for this work is that the project compiles. Beyond that, process-ID interning through `DataManager.InitializeProcessID` should still return the same ID for the same key.